The RTB network manager has small bits of noise: a return value wrapped in needless parentheses, and the bundle identifier put in parentheses and converted to a string before being added to the request JSON. I want this tidied, along with similar spots elsewhere, so the code reads plainly without changing any behaviour.

Right now the sync helper finds the NetworkLayer and returns network.syncWithServer(url, strJson) inside an extra pair of parentheses, which does nothing. In getAdNetworksListFromAPI the "package" field gets ObveRia.Instance.bundleIdentifier in parentheses with .ToString() on the end. I expect bundleIdentifier is already a string, so the call probably hands back the same value, and passing it straight to rtbRequestJson.Add should give the same node through the usual string-to-JSON conversion. I'm confirming the member's type before I drop the call. The same kind of cleanup applies in LapManager, where a one-use GAProgressionStatus local can be passed inline to NewProgressionEvent.

One edge case: if bundleIdentifier were ever null, the current ToString() call would throw, while passing null would not, so failure behaviour in that case could differ. I'll check how JSONClass.Add handles a null string. A test should check that the serialized RTB request still holds the same "package", "sdkVersion", "region" and "store" values as before.